Retrieving formula records with includeInactive set to false still returns inactive formulas, because the flag is ignored. Callers asking for active records only should get only formulas that are not marked inactive, as they would for other entities honoring that flag.

Right now RetrieveMultipleQuery builds a DataQuery over DatabaseTableName with FormulaRecord.GetFieldNames() and the primary key name, and never looks at includeInactive. Its own doc comment admits that every formula row comes back whatever the flag says. So any caller filtering for active formulas gets inactive ones too, which probably leaks retired formulas into pick lists or calculations.

The fix is to keep the same query but, when includeInactive is false, add a condition on this table's "inactive" column using ConditionOperatorType.Equal against false via AddThisTableCondition. That condition is applied in the query, not by filtering rows afterward. When the flag is true the query stays exactly as before. I still need to confirm that the formula table really has an "inactive" column and how null values in it are treated, since rows with a null there would not equal false. A test should check that passing false excludes a formula marked inactive, and passing true includes it. The doc comment also needs rewording to describe the new behavior.